When the same object is stored again under a key that already holds it, the cache expires the old entry and runs the expiry handlers on that object, even though it stays in the cache. Re-storing the identical object should quietly replace the entry instead. Storing a different object should still expire the old one and notify handlers.

Both insert paths in this cache class lock on locker. If cache.ContainsKey(key) is true, they call ExpireObject(key, true) and then cache.Add a fresh NBCacheObject. That fires the expiry event handlers even when the caller passes the very object already stored. A handler that cleans up or disposes the expired value would then act on an object that is still live in the cache. I compare with ReferenceEquals against cache[key].Value. When it matches, I only do cache.Remove(key) so the following Add doesn't collide. When it doesn't match, I keep the existing ExpireObject call. I use ReferenceEquals rather than Equals because an overridden equality could treat two distinct instances as the same, and then the old instance would never get its handlers.

The same fix goes into both overloads. A test should check two things. Re-adding the same instance fires no expiry handler and leaves it retrievable. Adding a different instance under that key still fires the handler once.